Every time the real-account web page opens, its container drifts further up. The vertical shift that compensates for scaling is added on top of wherever the container already sits, so it compounds on each show. The page should land in the same place every time it is shown at a given screen width.

In Show, RealLeadPage scales WebViewContainerGO by tradeCenter.width / 1830. It then sets localPosition.y to the current localPosition.y plus (1 - scale) times the UIWidget height. The first call is correct. A second Show on the same page reads a y that already includes the earlier shift and adds the shift again. Any scale below 1 therefore pushes the container higher on every open.

I will keep a nullable float for the container's original y. I capture it on the first Show and always compute the offset from that baseline. I could subtract the previous offset on Hide, but that only works if Hide always runs and the width has not changed between calls. A stored baseline avoids both problems. The test should shrink tradeCenter.width so the scale is below 1, then show, hide and show the page again, and assert the y is equal both times.